The special story character list screen loads its top-screen breakthrough images from a hardcoded CDN address. That address does not follow the configured server, so the images fail to load in any environment whose server differs. The screen should build its image location from the configured server.

Today PathSpecialCharaSelectImg is a const string holding a fixed absolute URL ending in "img/dalsanix/". The other path constants next to it, such as PathBonusButton and PathBackground, are relative paths starting with "/special_story_select/…". So only the character select image is tied to one host. ApiConfig.ServerUrl already supplies the base for API calls, and the image location should follow it. I can't keep it a const, because the value has to be built at runtime. A static read-only property that joins ApiConfig.ServerUrl with "img/dalsanix/" lets call sites keep using the same name.

The join assumes ServerUrl ends with a slash. I still need to check that, and also check that ServerUrl is ready before this controller first reads the path. Other hardcoded CDN strings probably exist elsewhere and may need the same fix. A test should drive the list scene: load it, select a route, and confirm. It should check that dalsanix_special_route_select_api sends m_route_id=201, that the scene moves on, and that the route id is stored in PlayerPrefs.